When I hover a wavelength on the wavelength-influence chart of the model analysis tab, the matching column on the spectra graph should be marked in blue. That highlight is tied to a fixed tab position rather than to the analysis tab itself. The tab set changes as a model is built, so the marker can miss the analysis tab or show up on another tab. It should appear on the analysis tab, at the hovered column only, and never on other tabs such as the device view.

In picSpectraGraph_Paint the percentile highlight sits behind a check of tcModel.SelectedIndex == 3. Tabs are added as the model is built; the build test expects five tab pages with tpModelAnalysis selected afterward. So a bare index probably points at the wrong page in some states. The marker could then be painted over the spectra on whatever tab holds that position, or be missing on the analysis tab. The paint code already has the page object, so I compare tcModel.SelectedTab with tpModelAnalysis. That follows the page wherever it lands, which a different hard-coded index would not.

For the test I want the painted output, not just the branch taken. The helper paints picSpectraGraph into a bitmap through picSpectraGraph_Paint. It samples one pixel at the middle height of a wavelength column, using spectraGraphDrawnWidth divided by 306 columns. It counts the column as marked when blue exceeds red by more than 30 over the grey background. The test builds a model and picks analysis graph 7, one of the two graphs (4 and 7) that highlight. It then drives chartWavelengthInfluence_MouseMove onto the second point of the influence series. The marker lands one column right of chartPixel, so the test reads that column and asserts it is past zero. Build empties cboAnalysisReferenceValues before refilling it, so the test clears it first to match.

The test should pin three things. The hovered column is blue on the analysis tab. A column three to the right is not, so the whole graph is not simply tinted. After switching tcModel to tpDeviceView, the same column is no longer marked, which is the actual regression the tab check caused.